The shared `GameExtensions` helpers are hard to use and review because their names say nothing about what they do. Several unrelated helpers share the single letter `B`: one finds a component on a named child, one clears a grid, one runs an action after a delay, one sets a GameObject active. Others use mixed casing or vague names such as `wait`. Readers of screens like the attendance reward view cannot tell what a call does without opening the helper. I want every helper to have a descriptive, consistently cased name, with every call site in the project updated and no change in behaviour.

In `AttendController` the reward cell is filled in according to `attend_reward.REWARD_TYPE`. The HERO, ITEM, ACCESSORY and ESSENCE branches, the branch before them and the final else each look up children of `resourceLayer.transform` by name ("Sprite", "Label", "Frame", "Rank", "Thumbnail"). They then set a sprite name, a label text or a slider value. Every one of those lookups goes through `GameExtensions.B<T>(transform, name)`. From the call sites, that helper returns the component of type T on the named child. Nothing in its name says so.

The real problem is the overload set. Other call sites use `GameExtensions.B(grid)` to clear a grid's children, `B(this, action, delay)` to run something later, and `B(gameObject, false)` to deactivate an object. Other helpers have names like `C`, `E` and `gph`, and a few use lowerCamel names such as `destroyChildren`, `destroyGridChildren`, `wait` and `loadAsyncURLImage`. Two of those names, `destroyChildren` and `destroyGridChildren`, seem to do the same job as `B(grid)`. Overload resolution alone decides which helper runs, so a wrong argument type can quietly select a different helper. In this file I give the component lookup a name that says what it does, `FindComponent<T>`. The grid, delay and activation helpers, and the others, get their own descriptive PascalCase names across the project.

I prefer a straight rename to adding well-named wrappers beside the old methods. Wrappers would leave both spellings callable, and the unclear ones would keep spreading. A rename means the compiler flags every call site I miss. Where two existing names already appear to do the same thing, such as `destroyChildren`, `destroyGridChildren` and the grid overload of `B`, I will check that their bodies really match before routing all of them to one method. The helper bodies should stay as they are. Whatever the lookup does today when a child is missing, or has no component of type T, stays the same. The same goes for the null-reference risk in these branches if a prefab lacks "Rank" or "Thumbnail".

Other single-letter calls in this file, `RR.B`, `SR.C`, `SR.B` and `JR.B`, belong to other classes. They are out of scope here, even though they are just as opaque. I leave them alone so the change stays a pure `GameExtensions` rename. Most callers use the fully qualified static form, `GameExtensions.X(...)` or `Util.GameExtensions.X(...)`. If any of these are extension methods, some call sites may use instance syntax instead, and a text search for `GameExtensions.B` would miss those. I should search by the method declarations, not by one call pattern, and let the build confirm.

What else has to change is every caller of each renamed helper, across the project. That includes controllers that clear grids, tutorial and achievement scripts that schedule delayed actions, and the socket and byte-reading code that converts between strings and UTF-8 bytes. The generic lookup and the non-generic `B` overloads currently share a name. Once they are split, I need to make sure no call site that used type inference is now ambiguous or bound to a different method.

For verification, a clean build is the main guard, since this is a rename. A small play-mode or edit-mode test should pin down that the component lookup still returns the component on a named child of a given transform. It should also check that clearing a grid still leaves it with no children. In the attendance view, each reward type should still show the same label text, thumbnail sprite and rank slider value (RANK or GRADE divided by 7) as before.